In the scene 1 host build, the battle cameras start switching on their own timer as soon as the level loads. When an enemy they are parented to gets blown up, its camera goes with it, which breaks the switching. The set pieces also stand along z = 20, where they can get in the way of enemies chasing the player. The cameras should change only once the timed change is turned on, and the set pieces should stand behind both the player and the enemies.

Right now the host builder takes the BattleControl's AiBattleControl and gives it three cameras, one on each of SupportStorm, SquareHead and SquareHeadBomber, plus a top camera that starts inactive. It leaves autoChange at whatever the component defaults to, which is probably on. In the new enemy tests, fighters get killed, and the bomber explodes. A camera that lives under a destroyed fighter would then be a dead reference when the timer fires. So in this level I set battle.autoChange to false, and the timed change starts only when SetAutoChange(true) is called. I prefer that to guarding every camera reference. The existing camera test has to call battle.SetAutoChange(true) before it runs 10.1 seconds and checks the active cameras.

Spot places every set piece on a row at x = 6n - 120. The row sits at z = 20, which the header describes as out of reach at the player's start. Enemy tests now spawn a bomber at (0, 0, 10) and have a SquareHead close in on the player. Spot triggers and pickups on the enemies' side could get in the way of them or of the player. Moving the row to z = -40 puts it behind the origin. The header comment and the Spot summary both need updating to say so. The x formula and the 6 m spacing stay as they are.

Tests should show that the cameras stay put until auto change is enabled and switch on the timer after that. They should also check that no "Error" lines appear in Engine.Log when fighters die or the level is played through. The door tests that walk onto spots should still pass at the new z.